Components of an LCDB part are never flagged IsComplete, even when a component covers every pin of the part. Also, in one loading path, a symbol interface that falls outside the existing branch is dropped entirely. Complete components should be detected by their pins, and no valid symbol interface should be lost.

Both places that mark completeness compare component.AllPins == AllPins. On hash sets that is a reference check. AllPins is the part's own set, built by UnionWith, so no component ever holds that same object, and IsComplete stays false. The existing comment even admits it compares references. I'll switch both places to SetEquals, so a component counts as complete when its pins match the part's full pin set, regardless of order or object identity.

In the second method, cdfSymbolInterface is merged and added only inside the existing if branch. When that condition fails but the interface is non-null, it is silently skipped, so its pins never reach AllPins either. I'll add an else-if that unions its pins and adds it. A test should cover a single-component part being complete, a multi-component split where none are, and that branch fallback being kept.